The worldmap response messages still refer to an ErrorMessage type under the Worldmap namespace, while the error message is meant to be the one shared type in Com.Elroria.Millennium.Protobuf. As a result, worldmap responses carry a different error type from the rest of the protocol, and callers cannot handle errors from every service in one uniform way. Every worldmap response with an Error field should use the shared ErrorMessage. The wire format must stay the same: field 1 decodes and encodes as before, and repeated occurrences still merge into one error.

This response class lives in Com.Elroria.Millennium.Protobuf.Worldmap. It handles field 1 (key 10) in three deserialize paths. Each path calls Worldmap.ErrorMessage.DeserializeLengthDelimited: on the first occurrence it creates the Error instance, and on later occurrences it merges into the existing one. Serialization clears the scratch stream `ms` with SetLength(0L), calls Worldmap.ErrorMessage.Serialize into it, then writes the length and copies the bytes. Each of these calls names the Worldmap-scoped type, so the message stays tied to a local error type instead of the shared one.

The fix is to point every one of those references at global::Com.Elroria.Millennium.Protobuf.ErrorMessage. I want the real type to change so that Error has the same type in every response. Two other options look tempting. One is to keep a Worldmap.ErrorMessage that wraps or derives from the shared type. The other is to add a using alias. Both leave two names for one concept and would keep assignments across services awkward. The fully qualified global:: form also matches how the rest of this generated code names types. I still need to check that this class's Error field declaration has the shared type. The helper calls and the field must agree, or the code will not compile.

Semantics must not move. Key 10 stays the same and the length-delimited framing stays the same, so the bytes on the wire are unchanged. The merge-on-repeat behaviour and the scratch-stream reset stay exactly as they are. Case 18 and the other fields are untouched. The sibling classes get the same treatment: UnsubscribeInterestAreaResponse, WorldMapObjectQueryResponse, and GetBasePlacementParametersCheatResponse. In GetBasePlacementParametersCheatResponse the nested ErrorMessage and BasePlacementParameterCheat types move to the shared and Worldmap-level names. Any code that builds a Worldmap.ErrorMessage, or the definition of that type itself, probably needs updating or removal as well. I will search for remaining references.

A test should build this response with an Error set and run it through Serialize and Deserialize. It should assert that the decoded Error is the shared ErrorMessage and that its contents survive. A second test should feed two field-1 occurrences and check they merge into one instance. Comparing the serialized bytes against a known-good payload would confirm the wire format did not change.